After a best result is sent to the highscore server, its "sent" state is probably held only in memory. On the next start every best result looks unsent and goes up again. The sent state should be stored on the device so the results it covers are not resent.

In this online test, a race is finished and the test waits until the best result for "Desert_DAY" is marked saved. It then checks that the server highscore matches the race points. After loading StartMenu it waits until every entry in DataModel.RaceManager.bestStats is saved. All of these checks read the live RaceManager or the server only, so nothing shows whether the saved flag survives a restart. I suspect it is set in memory and never written to local storage, which would explain the repeat uploads at start.

My fix is to write the stored stats again whenever a result is marked saved. That covers both the upload after a single race and the sync at the menu. To pin this down, the test builds a new RaceManager and calls LoadFromLocal at two points. The first is just after the race result is saved, where the Desert_DAY best must come back saved. The second is after the StartMenu sync, where every loaded bestStats entry must be saved. Using a separate instance keeps memory state from hiding a missing write.